In the pick list control, the double-click handler uses the one-letter locals `d` and `m`, so it is hard to tell what each one holds. Rename them to describe their roles, so the handler is easier to read and maintain, without changing how double-click selection behaves.

OnPreviewMouseDoubleClick casts e.OriginalSource to a FrameworkElement and stores it in `d`. It then casts that element's TemplatedParent and stores it in `m`. If `m` is non-null and its Parent is a DataGridCell, it calls btnSelect_Click(null, null), so double-clicking a grid cell acts like pressing the select button. The names `d` and `m` say nothing about these roles, so a reader has to trace the casts to learn that one is the clicked element and the other is its templated parent.

I rename them to clickedElement and templatedParent, which match the roles they hold. I leave the logic alone: same casts, same null check, same DataGridCell test. The direct cast of OriginalSource would probably throw for a non-FrameworkElement source such as a Run, but that is a behaviour change and outside a pure rename. The locals are method-scoped, so nothing else needs updating. Any test would only confirm that double-clicking a grid cell still triggers selection.